The report tab items decide what to rebuild, which styles to apply and which change events to hook by comparing the standard report option against bare numbers such as 1, 4, 5, 7, 8, 10 and 11. Nobody can tell from these checks which report each number means. Slips are easy to make, for example in the handler add and remove pairs for option 4 that must match. I want these checks to say which report type they mean by name, so the branches can be read and changed safely. Every report must behave exactly as it does today.

Today the tab item classes compare `StandardReportOption` against integer literals. In this file, 7 and 11 (when `ReportID` is not 415) go straight to `CreateReport`. 8, 9 and 10, or report 415, take the second branch. The output-changed handlers test 7 or 8, 10 alone, and 11 alone. Later, the refresh logic pairs each option with the output it needs: `OutputAssignScheme` for 7, `NetworkOutput` for 8, a network site output set for 11, and multi-route output for 10. It then falls back to a catch-all over 7, 8, 9, 10 and 11. Sibling classes do the same with 1 (site versus network site diagnostic status), 4 (multi-route event wiring), 5 (widening the page for report 106) and 11 (network styles and the flags passed to `ReportCommon`).

The problem is readability and fragility, not wrong behaviour. A reader has to carry a mental table from number to report kind across several files. The option 4 blocks subscribe and unsubscribe on separate paths, and their comment warns that the two tests must match. A mistyped number there would silently leak a handler or leave one unhooked.

I'll refer to the options through named values on `StandardReportType`. From the existing checks, these are `Site` for 1, `NetworkByRoutes` for 4, `NetworkSite` for 5, `AssignScheme` for 7, `AssignNetwork` for 8, `AssignNetworkByRoutes` for 10 and `AssignNetworkSites` for 11. The substitution is one-for-one, so every condition keeps its exact truth table. One alternative is to change `StandardReportOption` itself to a distinct enum type. That would ripple out to whatever sets the option and to anything that stores or compares it as a number, and those places still need a look before I take that on. Keeping the comparisons against the same underlying values keeps this change mechanical and reviewable.

Option 9 appears in the second branch of the first dispatcher block and in the catch-all, but I don't have a confident name for it. I'll leave it as the literal 9 rather than invent a label that might mislead. Probably it gets a name once its meaning is pinned down. `ReportID` values such as 415 and 106, and fragment IDs such as 12001, belong to a different numbering, so they stay numeric. Some comments still say "option 7" or "Option 11". They remain accurate, but they now sit beside named checks, and I may reword them later.

Other files also need the same treatment. These include the class that swaps network styles and passes `StandardReportOption != AssignNetworkSites` into `AddNetworkSiteInfo`, `AddNetworkInfo` and `InsertAssignNetworkSiteFragment`, the diagnostic status switch, and the class that wires multi-route handlers. If any file keeps a stray literal, the mapping becomes half-documented. So I'll search for remaining comparisons against `StandardReportOption` once the edits are in.

A test should pin each named value to the number it replaces, so that a later renumbering cannot shift behaviour. It should also drive the branch selection for each option, especially 7 and 11 with and without `ReportID` 415, and 8, 9 and 10. Each should still choose the same path. For option 4, it's worth asserting that attaching and then detaching the network leaves no multi-route handler subscribed.